Pull-to-refresh on the complementos list, and on the other list screens too, turns the refresh spinner off right away, before the data has finished reloading. The indicator should stay visible until loading completes, so users can see that the refresh is still working.

Right now LoadComplementos is declared async void. Refresh sets IsRefreshing to true, calls it, and sets IsRefreshing back to false on the next line. The async method gives control back at its first await, so the flag is cleared almost at once, well before the data comes back. The same pattern appears in every view model with a Refresh method, including LoadAccesos, LoadRoles, LoadModulo and LOADCLINICA.

I'll change the loader to return Task, so it can be awaited. Refresh becomes async void and awaits it, and the reset of IsRefreshing then waits for the load to finish. Refresh has to stay void because it is bound through a RelayCommand, so async void there is the usual event-handler-style entry point.

The constructor still calls the loader without awaiting it. That is fire-and-forget with a Task, which is probably what we want at startup, though the compiler may warn about it. Because Refresh is async void, an exception thrown from the loader is rethrown at the await and then raised on the synchronization context, so error handling inside the loader still matters.

A test should check that IsRefreshing stays true until the load completes, including the early return when there is no connection.